Text extraction from mail and XML content breaks in three ways. An XPath check that is just a path, with no explicit comparison, throws instead of being treated as true when it matches something and false when it matches nothing. A MIME part whose header ends with bare LF line endings, or has no blank line at all, gets a wrong or invalid body position. Quoted-printable text with multi-byte characters, such as UTF-8 umlauts, comes out as garbled single characters. All three should give the correct text without exceptions, because these are common in real mail and configuration.

The check evaluator passes the result of navigator.Evaluate straight to Convert.ToBoolean. The comment above it says node-sets convert to true when non-empty, but when the expression is a path, Evaluate returns an XPathNodeIterator, and I don't expect Convert.ToBoolean to handle that the way the comment says; most likely it throws. So I'll test for an iterator first and return whether MoveNext succeeds, which is exactly "non-empty". Booleans, numbers and strings still go through Convert.ToBoolean as before.

In the MIME part reader, the body offset comes from FindPattern looking for headerTail after the header. The position formula assumes a match; when there is none, FindPattern apparently yields 0, and pos + headerTail.Length - headerLength + 1 becomes a negative offset, which setting ms.Position does not accept. Mail written with plain LF line endings never contains the CRLF tail, so it hits this. I'll fall back to searching for "\n\n" with a tail length of 2 when the first search gives 0, and if that also misses I'll treat the body as empty by putting the stream at ms.Length. I keep the same formula for the found case and only swap the tail length, so existing CRLF behaviour stays the same. I'll update the comment to say the arithmetic is for a CRLF tail.

ReadQuotedPrintable turns each "=XY" into char.ConvertFromUtf32 of that value, so a UTF-8 sequence like =C3=A4 becomes two Latin-1 characters instead of one. The right unit is bytes: I'll gather consecutive decoded bytes and decode them together with source.CurrentEncoding whenever a literal character arrives, and once more at end of input. Soft line breaks do not flush, so a sequence split across a soft break still joins correctly. This depends on the reader having been built with the part's charset; I still need to check how the StreamReader passed in is created. Convert.ToByte on bad hex throws much like Convert.ToInt32 did, so malformed input behaves about as before. I need System.Collections.Generic for List<byte> if the file doesn't already import it.

Tests should pin down: a path check matching nodes returns true and one matching nothing returns false, with no exception; a part with LF-only headers yields the correct body; a part with no blank line yields empty text rather than an exception; CRLF parts are unchanged; "=C3=A4" under a UTF-8 reader gives "ä", including when split by "=\r\n"; and plain ASCII quoted-printable is unchanged.